The plugin engine accepts a "PluginConfigFile" parameter that lets a caller point it at a configuration file other than Plugins.xml beside the exe. Nothing except one test uses this. It is an extra entry point that has to be kept working. The engine should always load Plugins.xml beside the exe, and the test for a missing plugin assembly must still run against that file.

Right now the PluginEngine constructor reads "PluginConfigFile" from its ParamList. It keeps that value, or "Plugins.xml" if it is absent, in a readonly field, and InitializeEngine loads it through FileUtils.GetExePath. I am replacing the field with a constant, so the constructor no longer reads anything. It still takes a ParamList so existing callers don't break. The XML comment needs to say the engine loads Plugins.xml beside the exe.

The test MissingPluginAssemblyIsReportedAndTheOthersStillLoad is the only consumer. It writes a random .xml file and passes its name in. With the override gone, it has to overwrite the shipped Plugins.xml in the exe directory instead. I read the shipped text first and write it back in the finally block, so later tests still see the real configuration even if an assertion fails. That restore is what keeps this approach workable. Deleting the file would break every later start. The test content stays the same: a plugin whose assembly is missing, a disabled one, and AddressBook with a Default command. The assertions should still pin down that the missing assembly is reported and AddressBook loads.